The alt-az helper methods that compute rotation rate, hour angle and parallactic angle spell their azimuth parameter "aziumthInDegrees". The XML documentation repeats the misspelling, so anyone reading the docs or calling with named arguments runs into it. The same kind of typo ("Baclash") appears elsewhere in the project, in the focuser setup UI. I want these spelled correctly ("azimuth", "backlash") across the affected code so the API and docs read properly and are searchable. Behaviour and results must not change. This is a naming cleanup only.

Right now `RotationRate`, `HourAngle` and `FindParallacticAngle` each take a parameter named `aziumthInDegrees`, and the `<param>` tag on `RotationRate` documents it under that same misspelled name. Inside the bodies the name is used consistently. `RotationRate` feeds it to `Math.Cos` after `ToRadians`. `HourAngle` converts it into a local that is already correctly named `azimuthInRadians`. `FindParallacticAngle` passes it on to `Declination` and `HourAngle`. Nothing is broken functionally. The name is simply wrong, and that leaks into IntelliSense and generated docs.

The fix is a plain rename to `azimuthInDegrees` in each signature, in every use inside those bodies, and in the doc comment. I prefer a rename over adding a correctly named overload or leaving the doc tag pointing at the old name. These methods are `internal`, so there is no external binary or source compatibility to protect. An overload would only add clutter, and a doc tag that doesn't match the parameter would produce a compiler documentation warning. The one in-assembly concern is callers that use named arguments with `aziumthInDegrees:`. I still need to search the project for those, including test code that may see internals through InternalsVisibleTo. Positional callers are unaffected.

`Declination` probably has its own azimuth parameter. Its body isn't touched here, but `FindParallacticAngle` calls it positionally, so whatever that parameter is called, the call still binds. I should check whether it carries the same typo and fix it too if so. `HourAngle` gets the new name in both its signature and its `ToRadians` call. If I missed one, the build would fail rather than silently change behaviour, which gives me some confidence.

The same cleanup covers the focuser UI, where the view's controls are named `BaclashCompensationEnabled` and `BaclashCompensationSteps`. Renaming them to `Backlash...` touches the controller code that reads and writes them and also the view definition. That is probably a designer file and an interface or form class, and those must change in step or the build breaks. The configuration properties are already spelled `BacklashCompensationEnabled` and `BacklashCompensationSteps`, so only the view side moves. The spinner logic stays the same. That logic widens `Maximum` with `Math.Max`, wraps the `Value` assignment in a try/catch that logs, and compares against `initialConfiguration`.

For tests, nothing numeric should move. A test can still pin the rotation rate, hour angle and parallactic angle against known values for a few latitude/azimuth/altitude combinations. That confirms the rename didn't swap arguments. The rotation rate test should stay away from altitude 90, where the cosine in the denominator goes to zero. Otherwise, a clean build with documentation warnings enabled is the main check that the `<param>` names match.